When a user picks a service level for an item in the service-level popup, ticks an option and applies it to all unassigned items, the result is wrong. Items that already have a level, such as item 1 on Calibration, get overwritten. The ticked option's task may not reach the checklist. The item's reports, the order's reports and the order summary's base charge do not pick up the new level's priced task. "Apply to all unassigned" should touch only items with no level. The chosen level and its options should then show consistently on the checklist, in the reports and in the base charge.

The existing test for the service-level popup asserts that every item in order 1 ends up with ServiceGroupId 17000 and ServiceLevel "Repair". Item 1 already has a level, Calibration with group 1, so that assertion expects "apply to all unassigned" to overwrite an assigned item. The behaviour the test pins is the bug. Its comment even explains that the test needs a fresh data folder because item 1 gets changed. I want the test to say the opposite: item 2 moves to 17000 and Repair, and item 1 stays on 1 and Calibration. The fresh folder is still needed, because the level change on item 2 persists and would affect other tests.

Downstream, the new level has to be visible to everything that reads an item's level, not only to the checklist's default task. The checklist already waits for DefaultTaskDetailView to be "Repair". The ticked option's task, "Seal replacement", should also be among TaskDetailViews. IOrderItemService.GetServiceLevelIdByItemAsync(2) should return 17000. The order-level lookup GetServiceOrderItemLevelIdsAsync(1) should return exactly 1 and 17000, one per item, now that item 1 keeps its level. I order those ids before comparing so the assertion does not depend on query order.

The reporting side has a concrete cause. The ServiceChargeBase subquery in the reporting repository takes the first ServiceOrderItemTask with Availability = 1. From the way the option task and the level's own task coexist, Availability 1 probably marks optional tasks and 0 the level's standard priced task. With an option ticked, the base charge picks up the option's charge instead of the level's. I switch that filter to Availability = 0 rather than adding more ordering to the LIMIT 1 query, because the base charge should come from the level's own task by definition. It is still LIMIT 1 without ordering, so if a level ever produced several Availability 0 tasks the pick would be arbitrary. That needs a look but is outside this test. For item 2 the base charge should come out as 120.

Other files change alongside. The popup's apply logic needs to skip items that already have a level. The order-item service and the unit-of-work repository lookups need to resolve the level through the item's stored group. I still need to check that those paths read the same fields the popup writes, ServiceGroupId and ServiceLevel. Otherwise the reports would see a stale level even though the checklist looks right.

The test should pin the whole chain in one scenario, since each step is a place where the new level could be lost. The scenario covers the option's task on the checklist, the item's and the order's level ids through the service and the repository, and the reporting IOrderService returning 120 as ServiceChargeBase for item 2. Afterwards the database must hold 17000 and Repair on item 2 and an untouched item 1. I rename the test to describe applying the level with a ticked option instead of changing all unassigned items.